The resource helper in Shared.Core.Utils works, but it reads badly. It uses placeholder locals named `text` and `result`, and one local, `extension`, only copies `strResource`. Trims are spelled out with explicit char arrays. Calls to its own static methods are qualified with the class name, and `GetTextResource` keeps a variable alive only to return it after the `using` blocks. Please make it easier to read and maintain, in line with the tidying going on in the neighbouring core code. Behaviour must stay exactly the same: resource names, localized lookups and returned text must not change for any caller.

`CleanupResourcePathSegment` turns both slash kinds into dots and trims edge dots. It returns null for null or empty results, and it stores its value in a local called `text`. `BuildResourceName` runs the namespace, directory and filename through it, drops the nulls and joins the rest with a separator. That separator comes from the `e5d1OZESgxkHKTAiuF.eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3` lookup, whose contents are unclear to me and which I leave alone. `GetLocalizedTextResource` copies `strResource` into a local misleadingly called `extension`, then strips the extension and trailing dots into another `text`. It picks one of two language infixes based on the start of the current thread culture name. `GetTextResource` reads the stream into `result` and returns it after both `using` blocks close.

Nothing here is broken. The need is readability. The names `text`, `result` and `extension` say nothing, and `extension` is actively wrong because it holds the resource name. The `new char[] { '.' }` blocks take four lines each for a single character. I will rename to `strCleaned` and `strBaseName`, which matches the `str` prefix the parameters already use. I will drop the `extension` alias and pass `strResource` straight to `CoreTools.ReplaceLastInstance`. That is equivalent because the alias is read before `strResource` is reassigned.

I considered going further, such as building the list in `BuildResourceName` with a collection initializer or a LINQ `Where`. I am keeping `List.Add` plus `RemoveAll` so the shape and the existing comments still line up with the code. The only changes are the class-name qualifiers and the explicit lambda parameter type, which the compiler infers from `Predicate<string>`. Unqualified calls such as `GetBinaryResourceStream` and `GetTextResource` bind to the same static members, since the class has no competing members with those names that I need to worry about.

On edge cases: `Trim('.')` and `TrimEnd('.')` use the params overloads and behave the same as the array forms. A segment made only of separators still becomes empty and is still dropped, and `"/res/"` and `"res"` still yield the same segment. A null `strSegment` still short-circuits through `?.` to null. Returning `streamReader.ReadToEnd()` from inside the nested `using` blocks still disposes the reader and then the stream before the value reaches the caller. An exception from `GetBinaryResourceStream` propagates just as before. The culture check still uses `CurrentCulture`, not `CurrentUICulture`, and I do not touch the lookup indices.

Other code is getting the same kind of tidy-up. In the logging code, the sender resolution collapses to `sender as Type ?? sender?.GetType() ?? typeof(CoreTools)`. The `ReflectionTypeLoadException` check uses a pattern variable, and `list1` becomes `concreteList`. None of those touches this class's public surface. The method signatures and the `NoInlining` attributes here stay as they are, so callers need no changes.

Tests should pin down the behaviour the refactor must preserve. `CleanupResourcePathSegment` should return null for null, empty and separator-only input, and the same value for slashed and bare forms. `BuildResourceName` should skip a missing directory without doubled separators. `GetLocalizedTextResource` should resolve the expected resource under a culture that matches the checked prefix and under one that does not. That test should set the thread culture explicitly and restore it afterwards. `GetTextResource` should return the full text of a known embedded resource, including one saved with a byte order mark.